When a toggle group has no active entry, for example a scan that has been found but never shown, clicking one of its toggles does nothing. The click should select that toggle and show its model and message, just as it does when another entry is already active.

The click check in CustomToggleGroup raycasts against layerKnobs. It requires no open menu, that the hit collider is this toggle's gameObject, and that this gameObject differs from GetActiveToggle().gameObject. When nothing in the group is active, GetActiveToggle() probably returns null, so reading .gameObject on it throws. The click is lost and the model index stays at -1.

The condition already requires the hit collider to be tog's gameObject. So comparing tog itself with GetActiveToggle() means the same thing when an entry is active. It also works when nothing is active, because tog != null is simply true and the click goes through. That is simpler than adding a separate null guard. The other conditions stay as they are: mouse button 0, stuffSelected, and OutilScreen being visible. A test should start with a found but inactive scan toggle, confirm indexModel is -1, click it, and check that the index becomes that toggle's model and the scan message appears.